The pipe client and the pipe server each hand-roll the same loop for reading a message body off the pipe until the header's length is reached. The duplication invites drift. I want one shared way to read a full buffer from a stream, used by both sides, with each side keeping its current handling of short reads.

Right now, after reading the header, the client loops on pipe.Read into responsePipeMessage.Message, advancing totalRead until it reaches Header.MessageLength. If Read returns zero or less, it throws ApplicationException("Pipe not readable"). The server has almost the same loop, except it breaks silently on a short read. I'd rather pull the loop into the stream helpers as a routine that reads until count bytes are in or the stream ends, and returns the total read. I'm not making it throw, because then the server couldn't keep its tolerant behaviour.

The client then compares the returned count against MessageLength and throws the same exception with the same text when it falls short. The server just calls the helper and ignores the result, as it does now. The guard on MessageLength > 0 stays in both. Tests should cover three things: a stream that delivers data in several small chunks still fills the buffer, a stream that ends early returns the partial count, and the client raises "Pipe not readable" on a truncated body.